The point quota sheet still uses old enum member names: TransactionType.Scan when opening the included shops section, and ActivenessFilter.WithoutAny when loading campaigns. These need to match the renamed TransactionType and ActivenessFilter values the rest of the app now uses, so the sheet builds and behaves consistently.

In the point quota sheet, selecting the included shops item builds a fresh PointQuotaIncludedShopsSectionModel with TransactionType.Scan and calls IncludedShopsPage.RefreshData with the same value. The campaign list is fetched with ActivenessFilter.WithoutAny. The sibling multiplier and campaign sheets, and the point quota included-shops section, are moving to a renamed member set: Normal, QrCode and All for TransactionType, and All for ActivenessFilter. The old names here probably no longer exist, so this file has to follow.

I change Scan to QrCode in both places so the model and the refresh keep the same type. I change WithoutAny to All. I still need to check that All on ActivenessFilter returns the campaigns this sheet expects. The section's click handler now compares against TransactionType.All to choose between toggling AreSelectedShopsIncluded and AreSelectedQrCodesIncluded. With QrCode passed here, that handler toggles AreSelectedQrCodesIncluded, which is worth confirming. A test should open this section and check which flag flips and which shop list loads.